The test helper that brings the main form to a settled state after connecting to a meter and reading its configuration leaves the form off the main screen. The monitor does not poll without that screen, so tests that depend on live readings cannot work. Settling should also bring up the main screen.

Settle currently waits until CommServ reports the meter connected, FirstReadFlag is 0 and the form is Idle. It then answers the "read the meter?" prompt with OK and waits for Idle again, throwing a TimeoutException if the configuration is never read. At that point the configuration sits on the tabs, but nothing switches to the main screen. The monitor only polls while that screen is shown, so any test that expects polled readings after Settle gets none.

The fix is to click picMSOnOff on the UI thread through the same Ui and Call reflection helpers already used here, passing the form as sender and EventArgs.Empty, as a real user would. Setting some internal state directly would skip whatever the handler does to start monitoring. It has to come after the second Idle wait so the configuration is fully loaded first. I'll update the comment on Settle to say it now also shows the main screen. I should check that the click handler really turns the screen on from the idle state rather than toggling it off. A test should confirm that polling actually happens after Settle.